Push messages with the type codes "OUT" (device logout) and "POP" (alert popup) are currently handled as plain messages. The app needs to recognise both types and map them back to their codes. A missing string value in a push payload should read as empty text, not null.

The code-to-type switch knows only a few codes, such as "LIC" for LicenseIssue and one that maps to DataAlert, and anything else falls to ePushMessageType.Message. The reverse switch turns types into lowercase codes like "dat" and "lic", defaulting to "msg". Because of this, a logout or popup push arrives as a generic message, and those types cannot be turned back into a code. I'll add DeviceLogout and AlertPopup to both switches, "OUT"/"out" and "POP"/"pop", so the round trip stays symmetric. This also means the ePushMessageType enum needs those two members if it lacks them. Whether the incoming code is upper-cased before the switch is something I still need to check.

Separately, the value getter returns values.Value<string>(valueName). When the key is absent, that probably gives null without throwing, so the catch block never runs and callers get null. Adding ?? string.Empty makes callers get an empty string, not null, when the value is missing or null. Tests should check that "OUT" and "POP" map to the new types and back, that unknown codes still give Message and "msg", and that a missing key yields an empty string.